The custom settings class still depends on the old Common and OurMessageBox libraries, both for where it keeps its settings file and for how it reports errors. The rest of the program is moving onto the FenriVo libraries, so this class needs to move too. Code elsewhere should be able to write `CustomSettings.Settings.Default` to read the active settings row and `CustomSettings.Settings.Save()` to save it, the same way application settings usually read. Errors should still be reported in a message box and not in the event log.

Today `CustomSettings` builds its folder with `GlobalPaths.StitchInCommonApplicationDataFolder("ShareWatcher.Common")` and reports failures in `HandleError` through `MessageBoxExtensions.User.ShowErrorMessageBox`. Both come in through aliases onto `Common` and `OurMessageBox`. The lazily created singleton is a static property called `Settings`. `HandleError` branches on `cp.ShowMessageBox` and `cp.ShowEventLog`, but `cp` is not declared in this class. It probably resolves to something in one of the outside libraries, which would go away with them.

I will swap the path call for `FenriVo.CommonClasses.AppGlobals.AppDataPath` and the error box for `FenriVo.Messaging.StaticMessages.Messages.Error`, then drop both aliases. I still need to check that `AppDataPath` resolves to the same folder as before. If it doesn't, an existing `CustomSettings.xml` would quietly stop being found. For the wanted `Settings.Default` and `Settings.Save()` calls, a nested static class named `Settings` is the least intrusive option. It only forwards to the singleton's `Default` and `Save`. A class member and a nested type can't share a name, so the property has to become `Instance`. I'll make `cp` a private field of a small private class, with the message box on and the event log off, so that the outcome of `HandleError` no longer hangs on an outside type.

The rename means I have to search the project for any code that used `CustomSettings.Settings` as the instance itself, for example to reach `DataTable`. That code must switch to `Instance`. Calls like `.Settings.Default` or `.Settings.Save()` compile unchanged. A test should pin down that `Settings.Default` is the same row object as `Instance.Default`, and that `Settings.Save()` writes the file under the app-data folder named `ShareWatcher.Common`. It should also check that `HandleError` shows the error box and returns before the event-log branch.